The RecoverMode enum in EUSMOInterface defines several names for each recovery model. FullRecover and Full are the same value, LogRecover and BulkLogged are the same, and NONERecover, None and Unknow are the same. The SMO2005 and SMO2008 code uses different spellings for identical values, which makes it hard to read and keep consistent. Each recovery mode should have exactly one name, used everywhere. The same applies to the duplicate names in AttachDBOptions. Behaviour must not change.

In the SMO2008 database wrapper, the RecoverMode getter maps RecoveryModel.Full to RecoverMode.Full and BulkLogged to RecoverMode.BulkLogged. Any unlisted model also returns Full, and Unknow is returned when no database is attached. SMO2005 does the same but returns None in that case. Full is an alias of FullRecover, BulkLogged of LogRecover, and both None and Unknow of NONERecover, so nothing breaks today. The problem is only that readers see up to three names for one concept.

I'll keep the names that are declared first (FullRecover, LogRecover, Simple, NONERecover) and drop the aliases. I could keep the short names and drop the others instead, but the enum's base members are already the longer ones, so this is the smaller change to the enum. Since the alias values are identical, every getter, setter and backup/restore switch can swap names with no change in behaviour. Values outside Simple, FullRecover and LogRecover are still ignored by the setter. I'll update the doc comments to match.

Removing the members breaks any caller that still uses Full, BulkLogged, None or Unknow, so I'll go through both SMO projects and their backup and restore code. AttachDBOptions has the same aliases, and BuildCLR becomes ErrorBrokerConversations. A test should check each SMO recovery model round-trips through the getter and setter, and that NONERecover is returned when no database is attached.